In the modal that lists RSS connector tasks, each card's embedded sync-status widget shows a progress bar and tooltip while a sync runs. Its finished checkmark also sits outside the row and can spill past the card. The cards should show only a tidy in-row checkmark once a sync finishes, with no running indicator and nothing drawn outside the card.

Right now each card in the modal builds a DataTaskStatus with the embedded location and height 8, and nothing else. With those defaults the widget shows an indeterminate bar when a task has never run. It also has a tooltip, and it lifts the finished check with a -22 top margin so the check overlaps the area above the row. Inside a scrolling VStack of cards this looks out of place. This modal also rebuilds the whole list one second after a status reports full progress, so a live running bar adds little here.

DataTaskStatus now takes two options for this. renderContainableOnly turns off the tooltip and puts the check inside the row with no negative margin. renderOnlyCompleted keeps the widget collapsed while tasks run or have never run. I pass both as named arguments and leave the other defaults alone. I could restyle the widget from out here, but that would copy its layout logic. A check worth testing: a never-run task should render nothing in the modal, and a finished task should show the check inside the card with no tooltip.